The runnable dialog code under InternalBehavior.Runnable reaches into the separate SoftwareSystems.RunnableEntities dialog namespace for something it needs. That ties two dialog areas together in an unwanted way. The runnable code should depend on the domain model's core entity foundation instead of another dialog module.

Right now this file imports torneTec.SystemDesk.DomainDialogs.SoftwareSystems.RunnableEntities alongside the AUTOSAR domain model namespaces. So the InternalBehavior.Runnable dialog code leans on a sibling dialog namespace. What it takes from there is probably a general type or helper that really belongs with the entity model. I want to remove that dependency and take the needed type from torneTec.SystemDesk.DomainModel.EntityFoundation.Core instead. The domain model is the proper layer to depend on, and it avoids a possible cycle between dialog areas. Copying the helper into this namespace would also work, but it would duplicate code.

Only this file changes here. Any type moved out of RunnableEntities, or any replacement in EntityFoundation.Core, has to line up with this import. Other users of the old namespace still need a look. If the types resolve by name after the switch, the file's body should compile unchanged. A build plus the existing runnable dialog tests should confirm that behaviour stays the same.